The updater writes files wherever the server's file list or patch zip tells it to. An entry such as "..\fora.txt", or a zip entry like "../fora-zip.txt", ends up beside the game folder instead of inside it. Every file the launcher downloads or extracts should stay inside the client folder. Also, when some downloads fail, the launcher still reports "Os arquivos estão atualizados, bom jogo!", so players are told everything is fine when it isn't. The final status should tell them how many files could not be fetched.

Right now `RunAsync` builds every local path with `Path.Combine(_clientDir, entry.RelativePath)`, creates the directory and downloads to a ".part" file. The zip step does the same with `item.FullName`. Nothing checks where the combined path actually resolves, so a ".." segment in a list entry or zip entry walks out of the client folder. A failed download is caught, its temp file is deleted, and the loop moves on silently. The closing status is always the "atualizados" message.

I'll add one helper that resolves both the client root and the candidate with `Path.GetFullPath` and checks that the candidate starts with the root plus a trailing separator, case-insensitively. The trailing separator matters because otherwise a sibling such as "cliente2" would match the root "cliente". Both paths get backslashes turned into the platform separator first. The file list uses backslashes, and on non-Windows hosts ".." in "..\fora.txt" would not otherwise be seen as a parent step. Checking the resolved path catches every way of escaping the folder, including absolute entries, which a plain string search for ".." would not. In the download loop, an entry that fails the check is skipped before any directory is created, and it counts as a failure. In the zip loop, it is just skipped. The leftover logic should then still try the file one by one, where it gets counted.

The counter also goes up in the existing catch block. The final report picks the normal message when the count is zero and a formatted "Não foi possível baixar {0} arquivo(s)…" otherwise. The test should put the client in a subfolder of a temp parent. It should serve a zip with a "../" entry and a list line "..\fora.txt", then assert that the parent contains only "cliente" and that the legitimate files still arrive.